Two account database commands misbehave. The default-tag update that takes a list of tag ids only works for a single id. Given several ids, such as 10 and 30, it matches no accounts, because the list reaches the query as one text value. The upload-add update also overwrites the account's ID with 0 instead of storing the id the platform returned. Both should behave as their callers expect: every listed tag's accounts get updated, and the account keeps the platform-assigned id after an upload-add.

The default-tag command builds "WHERE Base.BUUID IN (@BUUID)" and binds one parameter whose value is string.Join(",", aIndexs). For the list [3, 7], SQLite therefore compares BUUID against the single text "3,7", which matches nothing. Only a one-element list happens to work. The comment above it even spells out this behaviour. The upload-add command writes "ID = @ID" and binds @ID to 0L. It ignores aID, which the method already receives, so after an upload-add the account loses the platform's id.

For the IN list, one option is to inline the ids into the SQL text, since they are longs. I would rather keep everything parameterised and follow the file's existing style. So I generate one placeholder per element, @BUUID0, @BUUID1 and so on, with Select((x, i) => ...), and add a matching SQLiteParameter for each one. Each parameter carries the element itself as its value, not a string. An empty list would produce "IN ()". I believe SQLite accepts that and matches nothing, but it is worth a check. Callers probably never pass an empty list. The ID fix just binds aID and updates the comment so it no longer claims the ID is reset to 0.

Tests should pin down both behaviours against a real database. First, insert an account with UUID 7, run the upload-add command with 555, and read back ID 555. Second, insert three accounts tagged 10, 20 and 30, run the default-tag command with [10, 30], and expect exactly 2 affected rows. The second test fails today because the joined string matches nothing.